Under Mono, the bill layout settings window misbehaves. On save, positions that were filled into the text boxes by code, such as default positions, are never written to the database. Loading the window also fails or sorts wrongly. Saving must keep every shown position, and the form must load under Mono.

The save handler calls Me.Validate and then TblParamBillBindingSource.EndEdit before TableAdapterManager.UpdateAll. That pushes the focused box's pending edit into the row. Under Mono, though, EndEdit does not pull in values that code set into the bound text boxes, such as the default positions, so those values never reach the row and UpdateAll saves the old ones. The fix I'd reach for first is EndEdit, and that is the call that fails here. So before EndEdit, I will loop over the bindings of the source's CurrencyManager and call WriteValue on each. That writes every box's current text into the row, whether or not a user typed it.

On load, Mono's BindingSource rejects a Sort set before its list is bound, and it matches the column name by case. So I set Sort to "idparam asc", in lowercase, before TblParamBillTableAdapter.Fill. The company window gets the same ordering fix. A test should fill a position from code, save, and then read that column back from TblParamBill.